The text-drawing code and the font and image code it uses are hard to follow because many internal helpers and types have names that say nothing about what they do. The shared text-layout helpers, the font-program holder attached to font dictionaries, the glyph-substitution table, the colour-palette table and the TIFF frame type all carry such names. Anyone reading how a string is aligned, split, fitted into a box or given a rendering mode has to open each helper to learn its job. Rename them to say what they do, with rendered output staying exactly the same.

In this graphics file, drawing text does the same few things in several places. For a PdfTrueTypeFont it reads the entry stored under PrivateNames.FontProgram in the font's GenerateBuilder, casts it with `as` to VectorSettings, and if that succeeds assigns its EnableDevice, cast to OtfFont, to trueTypeFont.OpenVector. When the font's rendering mode is -1 it calls StubList.JoinResource with a pen and brush, or with null and a block's TextColor, to pick the mode. Single-line drawing then calls StubList.ListMemory, which moves x and y by ref for the horizontal and vertical alignment and rotation. Box drawing calls StubList.AddDialog to split the text by width, StubList.CloneBuilder to trim the lines and return firstLineOffset, and StubList.CloseBitmap to move the start point down through the rotation. None of these names hints at its job. That is the whole problem: the logic is fine but opaque.

I'm choosing a pure rename. The StubList helpers become methods named for what they do: getting the text rendering mode, aligning the anchor, splitting into lines, fitting lines to the height, and offsetting and rotating the anchor. The holder type VectorSettings becomes PendingFontProgram, and its EnableDevice property becomes FontProgram, since it holds the OTF font whose program is embedded later. Nearby I rename VectorToken to GsubTable with methods named for each substitution feature, SymbolFactory to ColorPaletteTable with ColorRecords, and TiffCodec to TiffFrame along with the decoder's list, property and per-frame read steps.

The code also suggests a bigger change. The block that looks up the font program and sets OpenVector appears four times in this file with only the font expression differing, so pulling it into one helper is tempting. I'm not doing that here. Keeping each call site's shape and changing only names keeps the work easy to review and almost certainly behaviour-neutral. Deduplication can follow as its own change.

The sharp edge is the `as` casts. If the OTF font code still stored the old holder type under PrivateNames.FontProgram while this file cast to the new one, the cast would quietly return null. OpenVector would never be set and nothing would fail to compile. So the producers in the OTF font class, the simple-font and CID-font handle builders (including the one set on the outer dictionary), must switch in the same change as every consumer here. The same applies to the colour path that casts the CPAL entry from RebuildTextFile: it has to match the renamed palette type.

Other callers of the old helpers need updating too. The string-measuring code in the text namespace splits chunklets with the split helper in two places, and the annotation appearance code splits display text the same way. After the renames I'll search the whole project for StubList, VectorSettings, VectorToken, SymbolFactory and TiffCodec to catch any stragglers the compiler might not flag, such as reflection or string references. The remaining project-wide grep probably turns up nothing beyond these.

Tests should pin down that output is unchanged. Rendering mode -1 still resolves the same from pen-only, brush-only and both. Aligned single-line text lands at the same coordinates, including with rotation. A text box keeps the same lines and the same first-baseline offset, and writes nothing when no line fits. A TrueType font still gets OpenVector assigned after drawing, which matters for colour glyphs that read COLR and CPAL through it, and for small caps, old-style figures and ligature substitution. TIFF decoding should still yield the same frames.